The COM interop interface declarations in the SydaNex namespace pass raw numbers to TypeLibTypeAttribute, written as casts like ((short)(256)) and in a few other spellings. Some files do the same for InterfaceTypeAttribute with ((short)(1)). A reader has to know that 256 means OLE automation and 1 means IUnknown-only. The declarations should state these settings through the named framework enum values, with the meaning unchanged, so the interop surface is readable and written the same way everywhere.

In this file, IEntity_DG, IEntityArray_DG and IFrame2d_DG each carry TypeLibTypeAttribute(((short)(256))) next to an InterfaceTypeAttribute that already uses ComInterfaceType.InterfaceIsDual. So one attribute is named and the one beside it is a bare short. The short 256 is 0x100, and that is exactly TypeLibTypeFlags.FOleAutomation. TypeLibTypeAttribute has both a short constructor and a TypeLibTypeFlags constructor. Passing the enum value therefore sets the same flag and gives the same metadata value. Only the source text changes.

I considered the other option the code offers: leave the short form and add a comment. That keeps the magic number and still leaves the declarations inconsistent. Other files in the namespace write the same value as (System.Int16)(256) and (short)0x0100, and write the interface kind as ((short)(1)) or (short)1. Using the enum everywhere fixes all of those spellings at once. For InterfaceTypeAttribute, 1 maps to ComInterfaceType.InterfaceIsIUnknown. I keep the qualification style each file already uses, fully qualified in one place and global:: prefixed in another, so nothing new depends on using directives.

The edge case is getting the mapping wrong, for example picking a different TypeLibTypeFlags member or confusing InterfaceIsIUnknown with InterfaceIsDual. That would quietly change how the runtime treats these interfaces. I change only the TypeLibType argument on these three interfaces and leave their InterfaceIsDual settings alone. A test should read these attributes by reflection and confirm that each TypeLibTypeAttribute.Value equals FOleAutomation and that each InterfaceTypeAttribute value is what it was before.